Both routines here that build a closed six-vertex polyline and then scale it fail before any geometry is made. Each vertex is inserted at an arbitrary index such as 71, 122 or 156 into a polyline that starts with no vertices, so the insert position is outside the valid range. The routine aborts and nothing is added to model space. The wanted outcome is that each routine builds its polyline with all six vertices in the listed order, closes it, and applies the scale. The point, bulge and width values should stay as they are.

Right now each of the two routines creates a new Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt six times. The first argument to each call is a scattered number: 71, 122, 127, 48, 90 and 197 in one routine, and 156, 243, 241, 196, 230 and 181 in the other. AddVertexAt takes that argument as the position to insert at. A freshly made polyline has zero vertices, so the only valid position for the first call is 0. After that, each call can use any position from 0 up to the current vertex count. The very first call already asks for position 71 or 156, so the insert fails there. Closing, scaling and appending the polyline never happen.

The fix is to give each call the index matching its order, 0 through 5. Each call then inserts exactly at the current end of the list, which is the one position that appends. The vertices end up in the same order they are written, and that order matters. The closing segment runs from the last vertex back to the first, and each bulge applies to the segment that starts at its vertex. I considered passing polyline.NumberOfVertices as the index, which would append no matter how many calls come before. I prefer literal 0 to 5 because the vertex count is fixed at six, and the literals make each vertex's final position plain to a reader. Using 0 for every call would be wrong: each new vertex would go in front of the others, reversing the order and moving every bulge and width onto a different segment.

I leave the points, bulges and start and end widths exactly as they are. The problem is the insert position, and changing the geometry would change what these routines produce. The Closed = true lines, the scale factors of 1.1 and 44.253 with their base points, and the comments describing them also stay untouched.

Other routines in the project build polylines the same way with scattered indexes, and they need the same correction. One of them also calls SetBulgeAt with index 104 on a six-vertex polyline. That index has to become a real vertex position, or it will fail the same way once the inserts stop failing. I should probably search the whole project for every AddVertexAt and SetBulgeAt call that uses a literal index, so none are missed.

A test for each routine should run it against a drawing and check two things: no exception is raised, and exactly one new polyline appears in model space. That polyline should report six vertices and be closed. Reading GetPoint2dAt for each index from 0 to 5 and comparing it with the listed point, after applying the known scale factor about the known base point, confirms both the order and the scaling. Checking the bulge and the start and end widths at each index confirms that they stayed attached to the right vertices.